On a new shop that has never saved a GST setting, the quotation and Edit Purchase screens add tax to each line but leave it out of the bill totals. A quotation can then be saved for less than the amount it shows. Fresh installs should behave consistently from the start.

The start-up schema script seeds default rows only into tables that are empty, for example the qtycheck permission and the software version. GstSetting_tbl gets nothing, so a new shop has no rows in it until someone saves the GST details screen, which writes one row per bill type. Without a row, the line calculation adds the tax on top. The totals in Edit Purchase and in quotation entry and edit probably treat a missing method differently and drop the tax. I could make every screen default the same way when no row exists, but that means touching several forms. Seeding the rows keeps all readers in agreement. I'll insert one row each for Sales, Purchase, Quotation, CreditNote and DebitNote, with ExcludeGst to match what the lines already do, status "Gst" and gstprint "False". The insert runs only when the table is empty, so a shop's own settings are never overwritten.

The test clears GstSetting_tbl and reruns the scripts. It then enters a product priced at 100 with 18% GST on a new quotation and checks that NetAmount shows 118. Finally it checks that the saved QuotationRound_tbl finalamount is also 118.